The PlaceData class carries small readability problems. Its int fields are initialised with redundant `new int()` expressions, and the constructor names its parsed JSON dictionary `i`, which looks like a loop counter. Tidy these so the data classes read cleanly and consistently, with no change in behaviour.

In PlaceData, `placeId` and `sizeType` are written as `= new int()`. That only produces the default value 0, which a field of type int already gets without any initialiser. The constructor casts `jsonData` to a Dictionary<string,object> held in a variable called `i`. It then reads "place_id", "size_type", "room_step", "pos_x" and "pos_y" through that variable. A single-letter name usually signals an index, so a reader has to stop and work out that it is the record dictionary.

I'll drop the initialisers and rename the local to `data`. The same `new int()` pattern sits in PutFoodData and PutAccessoryData, and I'm clearing those too for consistency. Nothing changes at runtime: fields still default to 0, and the same keys are read with the same toInt and toFloat conversions into the same fields. worldPos is still built with z set to 0. A simple check is that a known JSON record still produces identical field values.